Material definitions can't be copied into another model or within the same one. Layers, layer sets, layer set usages, profiles, profile sets and profile set usages all need to come across with their names, descriptions, categories, thicknesses, priorities and referenced materials and profiles intact.

Profile set usages also ignore the cardinal point. A member placed by its top-centre or bottom-left point is written as if it were placed at the default. The cardinal point is also dropped when an IFC4 file is read back. Members of one profile set placed at different cardinal points should each get a correct usage.

Today the material classes only have a parameterless constructor and a database constructor. Some also have convenience constructors that build from a material or set. There is no path that takes an existing instance plus DuplicateOptions and rebuilds it in a target database. So the product-level duplication, which probably reaches materials through associations, has nothing to call for them. IfcMaterialProfileSet caches a single mUsage, and its Usage() always returns that one object. IfcMaterialProfileSetUsage writes its second and third attributes as "$,$" and reads only the profile set link. The cardinal point cannot be expressed at all.

For duplication I follow the pattern the other entity classes use, such as IfcRoot(db, e, options). That is a protected constructor per class that chains to the base and copies its own fields. Referenced entities like mMaterial, mProfile, mForLayerSet and mForProfileSet go through db.Factory.Duplicate(…, options), so shared materials are probably mapped once rather than cloned per reference. The abstract IfcMaterialDefinition and IfcMaterialUsageDefinition get protected overloads that accept the options and pass db and m to the existing base(db, m). The concrete classes then have something to chain to, and the options can flow later if those bases ever need them. IfcMaterial copies name, description and category. IfcMaterialLayer copies the material, thickness, ventilation flag, name, description, category and priority. IfcMaterialLayerSet duplicates each layer in order. IfcMaterialProfile copies its text fields, material and profile.

The profile set needs care. Each duplicated IfcMaterialProfile must have mToMaterialProfileSet pointed at the new set, not left on the source set, so I set it in the loop. The usage cache is not copied. Usages are created on demand in the target, and a duplicated IfcMaterialProfileSetUsage pulls its set through the factory, which keeps things consistent.

For the cardinal point, I considered keeping the single mUsage and adding a setter. That would make every member sharing a set share one cardinal point, which is exactly the bug. Instead the set keeps a dictionary from IfcCardinalPointReference to usage. Usage() takes an optional cardinal that defaults to DEFAULT, so existing callers are unchanged and still share one default usage. Each distinct cardinal gets its own usage, which the new profile-based IfcElement constructors can consume. On writing, DEFAULT becomes "$" and any other value its integer. IFC2x3 still writes an empty string. On reading, I parse the field as an integer and accept it only if Enum.IsDefined. An unset "$" or an out-of-range number leaves DEFAULT rather than producing an invalid enum.

A few public read-only accessors come off: Material and Name on IfcMaterialLayer, MaterialLayers on the layer set, ForLayerSet on the layer set usage, Name on the profile set, and Material on IfcMaterialProperties. Callers of those across the project still need a look and must move to the internal fields or whatever replaces them. I also need to check that db.Factory.Duplicate has overloads for these types and that it tolerates null references, since a profile may lack a profile def or material.

Tests should pin down several things. Usage() with the same cardinal returns the same instance, and different cardinals return different ones. A usage with a non-default cardinal writes its integer, and after reading back the same value comes out. "$" and unknown integers read back as DEFAULT. Duplicating a layer set into a fresh database preserves layer order, thickness, priority and the material name. Duplicating a profile set gives profiles whose ToMaterialProfileSet is the new set.